In the pre-court payment demand form, the filter on case states is driven by the "overdue invoices" checkbox instead of the "supplier cases" checkbox. The case-state filter should follow the supplier-cases option, so the report lists the cases the user actually selected.

When the form builds its parameter object, FiltrStanSprawFaktur is set from ceFakturyPrzeter.Checked. The neighbouring fields that carry the case-state data, WindIdRodzaju and WindStanySpraw, are filled from tmpWindIdRodzaju and tmpWindStanySpraw only when ceSprawyDostawcow.Checked is true. The case-state filter flag therefore comes from a different checkbox than the data it filters on. If supplier cases are checked but overdue invoices are not, the chosen states are passed but the filter is off. In the reverse case the filter is on while the kind is null and the states are an empty string. ceFakturyPrzeter already drives FiltrBezStanu, which probably made the copy easy to miss.

I am changing only the source of FiltrStanSprawFaktur to ceSprawyDostawcow.Checked, so the flag and its data share one condition. FiltrBezStanu stays tied to ceFakturyPrzeter. A test should cover both single-checkbox combinations and confirm the flag matches the supplier-cases checkbox.